In the checkout view model, the method that clears applied loyalty rewards is hard to read. The list of reward ids to remove has a vague name, and the lambda parameter has a name that is unclear. I want clearer naming so the intent is obvious to readers and reviewers, with behaviour unchanged.

The method filters CurrentBasket.AppliedRewards down to entries whose RewardId has a value and projects those ids into a list. It then passes that list as the removal argument to BasketService.ModifyRewards, with an empty list for additions. The local is called appliedOffer, singular, although it holds a list of ids rather than offers. The Select lambda's parameter is named wid, which is unclear and differs from the reward parameter used in the Where just before it. Renaming the local to appliedOfferIds and the lambda parameter to reward makes the code match the comments above it, which talk about removing every offer that has an id.

This is a pure rename. The filtering, the projection and the ModifyRewards call keep their meaning, and rewards without an id are still skipped. Nothing outside the method refers to these local names, so no other code needs to change. An existing test that checks which ids reach ModifyRewards should pass without edits.